The GUI panel tests drive most of the game's panels end to end: character panel dragging, codex, death screen, crafting, container dragging, workstation upgrades and others. The dyeing panel has no such test. Nothing checks that using a dyeing vat opens that panel, that a dyeable item and a dye can be picked from its inventory grid, or that applying the dye colours the item and uses up one dye. Regressions in this flow would go unnoticed. I want a test covering the whole dyeing interaction, run the same way as the existing panel jobs.

The test class keeps a static array of job actions, runs each through Check, and gives each a [Fact] that reports that job's outcome. The definitions setup already adds test entities, a prefab, and the workstation-upgrade station with its XML. There is no dyeing vat, no colourable item and no dye definition, so the dyeing panel cannot be reached in a test yet.

What I need is a workstation whose definition has the "ColorDying" GUI type, an item whose prefab carries ColorableObjectScript so it counts as dyeable, and a dye item with a DyeColor of Red. A station needs an entity with a WorkstationFacet that points at a workstation definition, plus that definition with its GuiType. I expect to want more stations of other kinds later, so I am factoring that pair into a small AddStation helper. It takes an entity id and uses id + 1 as the workstation definition id, which keeps the XML in one place and avoids another hand-written block like the upgrade station's. I am leaving the existing upgrade station as it is rather than moving it onto the helper in the same step. The ids 9930, 9932 and 9933 fit alongside the ones already used. 9931 goes to the vat's workstation definition, so it must stay free.

For the flow I am reusing what the other jobs do. I give the player one shirt and two dyes, place the vat with PlayerCommandSceneTests.Put, and fire CmdUseEntity with the vat's selected action. Then I step the loop a few frames and assert that the YCanvasGUI's ColorizationPanel is PanelManager.Current.

To pick items, I go through the panel's inventory grid. I cast each slot's content to YGUISlotContentInventoryDyeables, find the single slot whose content is the shirt, and click it. I do the same for the dye. I send a PointerEventData with pointerId -1 so the click counts as a left click. Using Single makes the test fail loudly if the grid drops an item or shows it twice. It also fails on a slot whose content is not the dyeable type, because the cast would throw, and I accept that. The order matters: shirt first, then dye, the way a player would pick them. After both picks the dye button should be interactable, and asserting that pins down the panel's selection state before I call OnApplyDyeColor.

The apply goes out as a command (CmdDyeObject), so I step again before checking the result. The shirt's CustomColor should be ETextureColors.Red. The dye stack should drop from 2 to 1. Starting with two dyes matters here: with only one, a consumed stack and a stack that was never touched would both be hard to tell from the item reference, and checking for exactly one left shows the panel uses one dye, not the whole stack.

The only other changes in the file are adding Dyeing to the Jobs array and adding a [Fact] that runs Check(Dyeing). The test reads m_InventoryGrid and m_DyeButton directly, so I still need to check that those panel members can be reached from the test assembly.